Opening a shift's group chat fails when the chat contains a message from center staff. Those messages have no sender id, and building the chat breaks on them. Staff messages should appear in the chat under the sender's name, so volunteers can read what the center tells them.

In GetSchichtChat, each message's Author is either chat.Volunteer, when AbsenderId equals volunteerId, or chat.Autoren[message.AbsenderId.Value]. A staff message has a null AbsenderId. The equality test is false, so the code reaches .Value on an empty nullable, which throws, and the whole chat fails to build. The Autoren dictionary is keyed by sender id, so there is no entry for these messages anyway. I will check that the loop that fills Autoren also skips or tolerates a null id. The summary comment says each sender with an id becomes an author.

The fix is a third branch. When AbsenderId has no value, I build an Author whose Name is message.Absendername. I will not add it to Autoren, because that dictionary needs a key. A test should load a chat that mixes a null-id staff message with volunteer messages and check two things: the chat builds, and that message's author name matches Absendername.